The helper that turns a travel distance into a tween duration for the current level is called `tfd` in KidsAntBee and in several other creature and bonus scripts. Nobody reading a movement call can tell what the cryptic abbreviation means. It should get a descriptive name, used the same way everywhere, with no change to how fast anything moves.

In KidsAntBee, the private helper `tfd` takes a distance and scales it by a level-dependent factor; level 1 returns 2 * dist. Both moveY calls in the start-up path use it. One is the zigzag fall with factor 1.8, and the other is the straight fall that runs after LeanTween.cancel, with factor 1. The same private helper, under the same short name, exists in BigAntMovement, LifeBonus, antAndBeeController and AdvanceAntBee, and probably in further scripts. Comments elsewhere refer to it by that name as well. The name says nothing at the call site, which is why the doc comments keep having to explain it.

I'll rename it to `timeForDistance` in each file and leave the bodies untouched. Each copy is private, so every rename stays inside its own file. I'm not merging the copies into one shared utility. Their level tables may differ from one another, and merging would turn a pure rename into a behaviour risk. I also need to update the comments that mention `tfd`, such as the ones in LifeBonus and antAndBeeController, and then search the rest of the project for any leftover references. A test should check that the fall durations stay the same, for example that the level 1 duration is still twice the distance passed in.